The plug-in's vote trace file can come out corrupted, and the voting result can fail intermittently, when votes arrive while the result thread is running. Events raised from the result thread write into the same trace writer that vote handling uses, and the trace can be closed while another thread is still writing. A handset voting for the first time can also be added to the voting control list while the result thread is walking that list. The trace XML should stay well formed, no event should be written after the trace is closed, and building the result should never fail or miss handsets because of concurrent votes.

Today the event-raising method forwards the event to m_iFlexPlugIn.FlexPlugInEvent and then, if m_twTraceVote is non-null, writes a start element, one attribute per FlexArg, and an end element. Nothing serialises this. Events also come from the result thread, so its elements can interleave with whatever Vote is writing. The trace-closing method checks m_twTraceVote, writes the closing Votes element, closes the writer and sets it to null, also without synchronisation. Another thread can pass the null check, the writer gets closed under it, and then it writes to a closed writer. The vote path calls m_votingControlList.Find and then Add for unknown handsets as two separate steps. Meanwhile the result code enumerates m_votingControlList to build the " ID, " string in vControls. An Add during that enumeration can probably break the enumeration or leave out the new handset.

For the trace, I want to lock on m_params rather than a new lock object. The comment I am writing says Vote already holds that lock while it traces, and a fresh object would not exclude Vote's own writes, so it would only shift the race somewhere else. I keep the FlexPlugInEvent callback outside the lock so the host's handler never runs while we hold m_params, and I lock only the trace write. The null check goes inside the lock in both places. Once the close path has nulled the writer, any later event sees null and skips tracing, which is what the comment on the close path promises.

For the list, I lock on m_votingControlList itself in two places. In the vote path, Find and Add become one atomic step, so two threads registering the same new ID cannot both add it. In the result path, the foreach runs under the same lock. The lock is held only for the lookup or the loop, so the rest of vote handling is not serialised. I should check whether any other code enumerates or changes m_votingControlList and give it the same lock, and check that Vote's tracing really does run under lock(m_params).

A test should drive many votes from new handset IDs while the result thread builds its list and raises events. It should then confirm that no exception occurs, that each handset appears exactly once, and that the trace file parses as XML. A second test should raise events while the trace is being closed and confirm that nothing is written after the closing element.